The Configuration Engine mapper for motor settings still switches on the old domain enum member names for cooling method, linear motor cooling, secondary section configuration, temperature class, output side and mounting position. The domain model now uses different, more descriptive names, so the mapper no longer lines up with it. A motor with the DflyPow connection also cannot be sent to the Configuration Engine: it falls through and throws "not supported". I want the mapper to accept the current domain values and send exactly the same engine codes as before, and I want DflyPow to be passed through as its own connection code.

Today `MotorConfigContextMapper` turns domain enums into the integer codes the Configuration Engine expects. Each other method is a switch expression that ends in a default arm throwing `NotSupportedException`. The mounting-position method is a switch statement on output side. In both of its branches it throws for unknown positions, and its default throws for any side other than the two it handles. The cooling switch reads oddly: `IC410` goes to `CoolingType.IC411`, `SelfCooledTENV` goes to `IC410`, `Closed_IP55` goes to `IC416`, `IC415` goes to the literal 3 and `Open` goes to `IC427`. The doc comment has to warn that the mapping is "shifted, not name-for-name".

The domain enums now use different members. Cooling has NaturalCooling, SelfVentilated, ForceVentilated, WaterCooling and OpenCircuitVentilation. Linear motor cooling has SelfCooling and WaterCooling. The secondary section has Standard and StandardWithExtension. Temperature classes are B80K, F105K and H130K. Output sides are A and B, and mounting positions are M1 to M6. The mapper's case labels therefore point at members the domain no longer uses. The job is to relabel every arm while keeping its target code unchanged. For cooling, self ventilated still yields IC411, natural cooling IC410, forced ventilation IC416, water cooling 3 and open circuit IC427. Linear self cooling still yields IC416 and linear water cooling 3. Standard still yields Pump and StandardWithExtension SurfaceTub. B80K, F105K and H130K still yield `_130`, `_155` and `_180`. A keeps the drive-side shaft positions and B keeps the OpSi ones, and M1 to M6 keep the order Horizontal, HangingWall, Vertical1, Vertical2, Vertical3, VerticalFoot. With descriptive cooling names the mapping finally reads naturally, so I rewrite the summary to say which cooling type gets which code instead of warning about a shift.

Connection is the one real behaviour change. The domain now has DflyPow, and the engine's Connection codes include DflyPow after Star and Delta. A motor connected that way should map to `Enums.Connection.DflyPow` instead of throwing. I add the arm and keep the throwing default for anything else.

I could have kept casting domain values straight to int, or put a lookup table in place of the switches. A cast would silently send wrong codes whenever the two enum orders differ, and the cooling mapping plainly does not follow ordinal order. A table adds indirection for no gain. Explicit arms with a throwing default stay the clearest option. The water-cooling code 3 remains a literal in both overloads, because `CoolingType` defines IC410=1, IC411=2, IC416=4 and IC427=5 and has no member for 3.

Edge cases stay as they are. A null temperature class still returns null. Every unmapped value still throws `NotSupportedException` with the existing messages. An output side other than A or B throws even for a supported position, and I update that comment to say A is drive and B is opposite. Callers that build these enums, such as through `GetOutputSide`, `GetMountingPosition` and `GetConnectionType` on `IReadOnlyMotor`, probably need a look to confirm they already hand over the new members. Any serialized or stored values that used the old names may also need checking.

Tests should pin every arm to its exact integer. That includes the literal 3 for both water-cooling inputs, the full 2×6 grid of output side and mounting position, and null temperature class giving null. DflyPow should now return the DflyPow code rather than throwing. An unsupported value in each method should still throw `NotSupportedException`.